The weapon-selection code in NCMBScene is hard to read because its locals have vague or misleading names. The owned-weapon result is called `saveData` though it is not save data. The setup method reuses the name `itemList`, which already names the shop table used by GetPossessionWeaponsList. The instantiated button is just `obj`, and the melee component is `comp`. I want these locals to say what they hold, so the purchase filter, button wiring and weapon equip are easy to follow. Nothing about which weapons show up or how equipping works should change.

GetPossessionWeaponsList walks every row of Google2u.ShopItem. It keeps a row when `im.IsPurchased` is true and `im.GetItemState` equals ShopItemManager.STATE_CLOUD, and it returns that list. The list is named `saveData`, which suggests persisted data rather than a filtered view of the shop. The caller puts the result in a local `var itemList`. The shop table is assigned to `itemList` without `var`, so that name is probably a member of the class, and the local in the setup method shadows it with a different type. A reader can easily mistake one for the other. Inside the ForEach, `obj` is the instantiated buttonPrefab. In the equip method, `comp` is the vCollectableMelee found on the spawned weapon.

I am only renaming locals. The filtered list becomes `ownedWeapons`, both in GetPossessionWeaponsList and at the call site, so the same concept has one name. `obj` becomes `buttonObject` and `comp` becomes `collectable`. I leave the `itemList` member and the lambda parameters `x` and `xx` alone. Renaming the member could touch other code that I would have to check first. The lambda names are short-lived, and changing them adds churn for little gain. Removing the shadowing is the main point of picking a new local name rather than something close to `itemList`.

No behavior should change. The filter condition stays the same. Each button's selectStream still writes `_itemID` to TSaveDataManager.data.weaponID. The equip path still drops the right weapon when needed, sets the transform and handler, and sets destroyOnDrop. So the things to check are that it compiles, that the same weapon buttons appear for a given purchase state, and that choosing one equips it as before. The same kind of local renaming happens in SimpleAI, with no logic changes there either.